The entry form's request handling and verification code has picked up small inconsistencies that make it harder to read than it needs to be. The request id is pulled out through a throwaway temporary in both the login and logout paths. Some places spell out the full encoding namespace while others use the short name. A WebView2 script result is held as a generic object and converted back to text. A NUL split uses a cast instead of a character literal. Please tidy these spots so the file reads uniformly, with no change in behaviour.

Both `Authenticate` and `Logout` pull the request id the same way. They store `message["requestId"]`, or null when the key is absent, in an `object rawId`. They then pass that to `Convert.ToString` and check the result against the id pattern. The temporary is used only once. If I fold the ternary straight into the `Convert.ToString` call, the expression still has type object, so the same overload runs. A missing key then gives the same string it gives today, and the existing `id ?? ""` guard and regex stay exactly as they are. Invalid or missing ids still get no reply, which is the property the comments describe.

The verification code reads the fixture and writes the report twice using `System.Text.Encoding.UTF8` with the full namespace. The same file already uses `Encoding.ASCII` unqualified when it decodes the account buffer, so the short name already resolves here. Switching to `Encoding.UTF8` changes only the spelling. The encoding object is identical, so whatever byte-order-mark behaviour `File.WriteAllText` has with it today is unchanged, and the report file should come out byte-for-byte the same.

In the session-panel check, the result of `ExecuteScriptAsync` is stored as `object panel` and then compared through `Convert.ToString(panel) == "true"`. The call returns a string: `ExecuteScriptAsync` yields `Task<string>`, and the logout verification a little further down already compares its awaited result directly with `"true"`. Typing `panel` as string and comparing directly makes the two checks read alike. The edge case is a null result. Today `Convert.ToString` on a null object gives an empty string, and afterwards the comparison is null against `"true"`. Both are false, so `session_panel_available` comes out the same.

The account-name read splits the ASCII-decoded buffer on `(char)0` and takes the first piece. Writing the separator as `'\0'` is the same char value and selects the same `Split(char)` path. Everything else in that loop stays as it is: the case-insensitive comparison with `username`, the `Array.Clear` of the buffer, and the early break.

I'm deliberately not going further. I won't pull the duplicated id extraction and regex into a shared helper, and I won't centralise the report writing, even though the repetition suggests both. Either would mean a new member and a reshaped control flow in code whose silent-ignore behaviour matters. This pass should be purely local rewrites that can be checked by reading. Nothing outside these methods needs to change. If the namespace import were ever removed, the unqualified `Encoding` would fail to compile rather than misbehave.

Since nothing observable should move, tests should pin down the existing behaviour. A login or logout message without `requestId`, or with an id outside the allowed characters or longer than 64, should produce no reply. A valid id should still be processed. In the verify flow, the report should still contain `native_account_received`, `session_panel_available` and `login_form_after_logout` with the same boolean values and the same file encoding as before. The account match should still stop at the first NUL and ignore case.